The player context menu's friend and blacklist actions (add friend, remove friend, add to blacklist, remove from blacklist) still refer to an older friend-type enum that the rest of the codebase is moving away from. Other panels are being switched to the current constants in the same sweep. The menu should use the friend-type definitions the friends code currently expects, so that it compiles against them and sends the same friend or blacklist category as before.

In the menu's click handler, each of the four friend-related cases gets the FriendsSystem through GameSystem.GetGameSystem and calls either RequestAddFriendOrBlackById or RequestRemoveFriendOrBlack with mRoleId. The category argument is cast from FriendType.FT_FRIEND or FriendType.FT_BLACKLIST, to byte for add and to int for remove. Other panels in the same sweep are moving to current identifiers: MFUIConstant IDs, ItemBase.ItemType.GEM, and a MFUIWriteMailPanel constructor with no mail-type argument. So FriendType is probably one of the outdated definitions being retired, and the friend type should come from FRIEND_TYPE, using kFriend and kBlackList.

The fix is small. I replace the enum reference in the four calls and keep the byte and int casts, because the method signatures are not changing. The ordering and control flow of the switch stay as they are. The main risk is that the numeric values differ between the two enums. Still to check: whether FRIEND_TYPE.kFriend and kBlackList match the values the server and FriendsSystem use for friend and blacklist, and whether any other code still uses FriendType. A test should check that each of the four menu actions sends the expected numeric category for the given role id: friend for add and remove friend, blacklist for add and remove black.